When the database settings fail to write to disk, SaveToJson on both the old and new DataBase config classes hides the failure and quietly sets DataBaseType back to "SQL". A caller who just picked Oracle never learns the save failed. The next successful save then writes SQL to the file. A failed save should be reported to the caller, and the in-memory settings should stay unchanged.

Right now the catch block in SaveToJson, in both the old and new CommonConfig DataBase classes, swallows the exception and assigns "SQL" to DataBaseType. The config then changes silently just because the disk write failed. I considered restoring the previous value or logging, but nothing should be touched at all. The simplest honest behaviour is to rethrow and leave the property alone. Callers that relied on the silent swallow will now see exceptions, so the call sites probably need a look.

The existing save tests in this file should pin this down for both singletons. After a normal save, I'll make the write fail by deleting the settings file and creating a directory at FilePath. Writing to a directory path throws UnauthorizedAccessException. I'll assert that exception and then assert that DataBaseType is still "Oracle". For the new class, I set "Oracle" first, because the earlier save in that test used "SQL" and a reset to "SQL" would go unnoticed. A helper taking an Action keeps the setup in one place, and it must delete the directory in a finally so later tests still have a usable path. It needs `using System`.